The in-game agency app on the office computer is supposed to show a row for each of today's requests and each open case, and clicking a row should open that item's page. On the requests and cases screens, items are not listed that way, so the player has no clean list to pick from. I want one clickable row per request or case, labelled with the case's short name and the client, which opens that item's page. I also want a test that covers it.

Today the requests builder loops over `offers` and calls ShowRequestOnPc directly for each one, passing the info setter, the list clear and the list add. The cases builder does the same with ShowCaseOnPc over `OpenCases()`. So building the list runs each item's page code straight away, instead of adding one entry per item. What I want is for the loop to add a plain row per item using the existing `Row` helper. The label is `CaseShort(x)` plus `x.ClientName`, and clicking the row runs the page function. I keep the existing page code and only put it behind the click, so the text each page shows and its back target (`requests` or `cases`) stay as they are.

The test opens and shuts the agency window with Ctrl+Alt+C so today's requests get pinned up. It then opens "Agency" and checks that every offer's row text (short name, en dash, client name) is there. It clicks the second offer and expects text ending in "Client: …". Next it takes the case, switches to "Cases", clicks the same row, and expects "> Drop the case". That covers both lists and the path from a request to an open case.